The phone-ping tool forgets every address range between runs, so users have to retype the start and end addresses each time. It should remember the last few searches, newest first, and still start cleanly when no history has been saved yet.

The module has no way to keep search history. I want one read function that always returns exactly six strings, as start/end pairs with the newest search first, and one write function that saves them back one per line. A fixed six-slot array fits the form better than a growing list. The caller can fill its slots by index without checking the length. Lines past the sixth are ignored, and missing lines come back as empty strings. I build on GetFileContents and SaveTextToFile rather than adding new file I/O.

There are a few edge cases. A missing file probably makes GetFileContents return Nothing, so I append an empty string before splitting. I strip carriage returns and split on line feeds, so files with either Windows or Unix line endings read the same, with no trailing CR left on an address. An entry that contains a newline would shift the later slots.

The main form still needs to read the history at load and to shift and write it after each search. A test should pin down four things: six empty strings when there is no file, a short file padded out to six, CRLF and LF files reading the same, and a write followed by a read returning the same six entries.